The list classes disagree on what to call the comparison tests in SearchParameter.ParamTestEnum. VendorDetailList uses EqualTo, while other lists use Equals, IsEqual, GreaterEqual and similar. The names should be settled on one consistent naming so every DBFind call compiles against the same enum and reads the same way.

In VendorDetailList.DBFind, the ByID and ByEntityID cases pass SearchParameter.ParamTestEnum.EqualTo to oData.DBSelectQuery. The All case already uses GreaterThan against "0". Across the list classes, the same equality test is spelled EqualTo, Equals or IsEqual, and greater-or-equal is spelled GreaterThanEqualTo or GreaterEqual. The enum is being settled on Equal, GreaterThan, GreaterThanOrEqual and LessThanOrEqual, so the old spellings have to go everywhere they are referenced. Here that means switching EqualTo to Equal in both cases. GreaterThan already fits and stays as it is.

I'm only renaming the member each call references. The column names, values and leading True argument stay exactly as they are, so the query behaviour should not move. The same rename has to reach EntitySetAssignmentList, KitProductsList, CustomerDetailList and JournalList. I'll also search the rest of the project for any leftover old member names. A build is the main check. A test of DBFind ByID and ByEntityID should show that only rows matching the value come back.